Code that sends a game-server command through the UI engine's SendMessage cannot tell whether it was actually sent. The message is dropped silently when there is no network object, and failures further down are discarded too. Callers need a success or failure result so they can react instead of assuming delivery.

Right now both SendMessage overloads in the UI engine, the string one and the byte[] one, return void. When Net is null nothing happens. When Net exists, the call goes to the network layer's SendMessage, which is also void and drops whatever SendData returns. The lower layer seems to know whether sending worked, since SendData's result is returned from the line above. That knowledge is lost twice on the way up. I'll make the network-layer overloads return SendData's result. Then the UI-engine overloads return that value, or false when Net is null.

A bool is the smallest change that fits. Throwing would push try/catch onto every caller, and an event or callback is more than "did it go out" needs. Existing callers that ignore the result still compile, but other code that overrides or implements these methods probably needs a look. A test should check that the wrapper returns false with Net null and passes through both true and false from the network layer for each overload.